Several gameplay flows misbehave, and the job tests should catch them. The HUD damage-upgrade button buys upgrades the player cannot afford. An ally with a saved HP level starts, and comes back from revival, with a health label that does not match its full health. Relic bonuses only apply once the Relics panel has been opened. Prestiging during a boss fight leaves the boss timer and buttons running. The fairy can offer rewards the game never carries out. Each of these should now work correctly and be checked so it stays fixed.

The job tests already walk these flows but stop short of the broken parts, so each one needs an extension that fails today. For the HUD damage button, the tap job ends with a known balance and upgrade costs of 48 and then 99. Clicking the button twice with 69 gold should buy the 48 upgrade and leave 21, with player_level at 4. Right now DamageUpgradeButtonCallBack calls PlayerBehaviour.Instance.UpgradePlayer without checking the price, so the second click goes through. I'll guard it with StatsManager's CanUpgardePlayerDamage, the check the heroes-panel path probably already relies on. That keeps both paths in agreement without writing a second affordability rule.

For the ally, I'll add Ally.One_current_hp_level = 1 to the death-and-revive job. After a restart, the Ally1HP text should read "HP: " plus the converted totalHealth. The same should hold after revival. In SetAllyStatus, currentHealth is only reset to totalHealth at HP level 0. Otherwise the gain is added and clamped, so an ally that starts empty or has just died stays below full. Healing to full whenever currentHealth is at or below zero covers the start, where health has not been set yet, and the revive case, where it is zero. Normal upgrades still add and clamp. While I'm there, the DPS getter divides damage, which is zero until Start runs. Building both it and SetAllyStatus from one damage helper based on the saved DPS level makes early readers, such as passive earnings, see the real value.

The relic job already checks the 2% cost discount after the panel is used. I'll add a restart followed by two taps and expect "11.0 K" among the red floating texts without opening Relics. The cause is that ArtifectsBehaviour's value getter returns currentValue, which is only filled in by SetUpArtifect in Start. Start only runs once the panel is first activated. I'll compute the value from the saved level and the base value instead. I'll also move SetUpArtifect into OnEnable so the labels refresh each time the panel opens, and keep listener registration in Start so listeners are not added twice.

For prestige, the job should start from wave 10 with is_battle_left set, then click FightBossButton before going Home. That way a boss fight is actually running when prestige happens. Afterwards BossFightTimer and LeaveBattleButton must be hidden. After waiting 31 seconds, is_battle_left must be 0 and FightBossButton must stay hidden. This proves the old timer did not fire and undo the reset. The StageManager reset already clears the level, the wave and IsBattleLeft. It also has to clear isBossBattleStarted and hide the timer, the leave button and the fight-boss button before InitNewLevel.

For the fairy, the job already builds the set of rewards it expects to see. I'll assert that the fairy's configured reward types equal that set exactly, so no unimplemented type can be offered. The reward list itself probably needs trimming elsewhere, and I still need to check which entries are configured.

Other jobs move with these fixes. RuleTests now sees the cost relic's discount right from the first heroes-panel upgrade, so the expected costs and earnings shift. The passive-earnings job can pin an exact amount now that DPS is correct before Start. The rule job previously got its relic setup by opening Relics first. It should now drop that click, and nothing else in that job should depend on the panel having opened.